In the two places that turn a stored row string into a DataTable row, the array produced by splitting the string on semicolons is named as if each element were a row. Each element is really a column value. This misleads readers, and it clashes with the nearby comment that explains how values fill columns by position. The naming should match what the data actually is, and behaviour should not change.

In both spots, the single-item lookup and the loop over items, the code splits item.Row or restResult.Data.Row on ';' into an array called rows. It then copies each element into rowDataTable by index and sets ID and RowNumber after that. Each element is one cell value for one row, so "rows" reads as though it held several DataRows. The comment just above says outright that the pieces are values that fill columns by position. I'll rename the local to values in both places. That is the plainest word, and it matches the comment. I keep the same split and the same index-based assignment so that nothing else changes.

This is only a rename inside local scope, so behaviour stays identical. That includes the exception thrown when a row has more values than the table has columns, which the comment documents. Nothing outside these blocks refers to the local. A test would only need to confirm that "a;b" still ends up in the first two columns, with ID and RowNumber populated.